Several local variables in the versus menu screen have names that say nothing about what they hold. Vect_Temp holds the scale picked from a player's radius, and vActive says whether a power-up is in the available list. The same kind of vague naming turns up in other scripts too: numbered copies, "Temp", and names left over from unrelated code. Readers have to trace each assignment to work out what a variable means. I want these locals renamed to describe their contents, with no change in behaviour, so the menu and gameplay code is easier to read and maintain.

In the versus menu screen, two methods set up player previews: one for the human player and one for AI descriptors. Each declares a Vector3 called Vect_Temp. A switch on the descriptor's Radius assigns it 0.6/0.6/1.5 for SMALL, 1.1/1.1/1 for NORMAL and 1.7/1.7/1 for BIG, and 1/1/1 for anything else. The loops over Pathern_Circle's children then apply it as localScale. The power-up loop computes a bool vActive from System.Array.IndexOf over cSettings.PowerUpsAvailable and passes it to SetActive. The logic is correct. The problem is only the names. "Temp" hides that the vector is a radius-driven scale, and "vActive" reads like a state flag, when it really means the power-up is listed as available.

I'll rename Vect_Temp to RadiusScale in both methods and vActive to IsAvailable. Both are locals, so each rename stays inside its method body. No fields, signatures or serialized names are touched. That matters in Unity, because renaming a public field would lose inspector values. Locals carry no such risk.

I considered going further and pulling the duplicated radius switch into a shared helper, since both methods repeat the same four cases. That would change structure, not just names, and it would mix a refactor into what should be a pure readability pass. Keeping the two switches as they are keeps the change easy to review as behaviour-neutral. I'm also leaving Pathern_Circle's odd spelling alone. It is a local too, but how it gets looked up is not part of this naming cleanup, and renaming only some of the names in these methods is fine for now.

The same cleanup runs across other scripts, all still limited to locals. In BillBoard, dirToTarget2 and up2 become dirToCamera and upOnImagePlane. In ScrCampaignWin and ScrCampaignLose, the analytics dictionary PhotonEventData becomes EventData, since it is passed to Unity Analytics. In cPlayerDescriptor, p2 becomes NewPlayer. In ManageClashMob, Enabled2 and Disabled2 become EnabledRoot and DisabledRoot. In cSettings, Temp becomes ObstacleSection, and a descriptor misleadingly named Radar becomes PlayerDesc. The project has other files still to look over for the same pattern.

Edge cases are limited to name shadowing and missed references. In every method, each new name must not collide with an existing local, parameter or field. For example, EventData must not clash with a member on those MonoBehaviours, and RadiusScale must not clash with anything in the menu class. That needs a quick check. Every use of an old name must be updated, including the assignments in the default branch and inside the loops. A missed one would fail to compile rather than fail silently, which makes this safe to do.

A test should pin down that behaviour is unchanged. For each ePlayerRadius value, and for an unlisted one, the preview circle's localScale should match the same vectors as before. A power-up should be active exactly when its GameObject name appears in PowerUpsAvailable. For the other scripts, the analytics event should carry the same keys, the billboard should still face the camera, and the obstacle and player parsing should produce the same lists. A clean compile plus these checks is enough.